Each of the test classes for pickups, enemies and traps has its own copy of the same small helper. It starts a new game, loads a named level straight away, waits a few frames and returns the hero. The copies are called Level, Go and Enter, and EnemyTests makes its copy public. The duplication invites drift: if the setup ever changes, for example a different wait, one suite might quietly diverge from the others. I want a single shared way to start a fresh game in a given level, used by every test suite. The tests themselves should keep doing exactly what they do today.

Today PickupTests has a private static Level(string name). It calls Play.NewGame(), then SceneManager.LoadSceneNow(name), then Play.Do("wait 5"), and returns Play.Hero. TrapTests has the same body under the name Enter. EnemyTests has it as a public static Go. The three bodies are identical line for line. Only the names differ, and that makes the tests read differently for no reason. EnemyTests exposing Go publicly suggests someone already wanted to reuse it from elsewhere. That would tie one test class to another.

The natural home is the static Play class, which every test already leans on. It already has NewGame, Do, On<T> and the Hero property. So I will put a Level(string name) method there with the same steps: NewGame, load the scene, wait five frames, return Hero. Inside Play I will fully qualify UnityEngine.SceneManagement.SceneManager.LoadSceneNow, so the helper does not depend on a using directive in that file. Putting the method on Play beats the other option the code hints at, which is keeping the public Go on EnemyTests and calling it from the other suites. A shared utility belongs on the shared utility class, not on one test fixture. The name Level reads well at call sites as Play.Level("Level_A_006"). It also matches what PickupTests already called its copy.

In PickupTests I then drop the private Level method. Every call in the Fact methods switches to Play.Level. That covers the hedgehog-coin test, orbs, key/door, chests, totem, hostage and checkpoint. Some of those tests ignore the returned Player and some keep it in a hero local. Both forms keep working because the return type is still Player. TrapTests drops Enter and switches its calls the same way. EnemyTests drops Go and switches its calls in the theory, the mage test and the ice/fire test. After that, the SceneManager import in these files may no longer be used. That is worth a look, though leaving it in is harmless.

The main thing to keep straight is behaviour. The wait must stay at exactly "wait 5". The order must stay NewGame first, then the scene load. Hero must be read after the wait, so the Player object exists by then. If any of this shifted, tests like the orbs one might change. That test zeroes TempMana and TempGolden right after entry, and it would be sensitive to frames already elapsed. I also need to confirm nothing else still references EnemyTests.Go, since it was public.

No new test is needed. The existing suites are the check, and they should pass unchanged, since every one of them now goes through the shared Play.Level. A quick grep afterwards for the old helper names, and for any remaining NewGame followed by LoadSceneNow in test files, shows whether any copy was missed.